Two behaviours have no test coverage, and a regression in either would go unnoticed. A turret drop that is saved and loaded must come back as the same turret type with the same affixes, in the same order. Removing fewer items of a type than the first matching stack holds must take them from that stack only and leave later stacks untouched.

The suite already round-trips items through the save and load helpers. It also checks `Storage.deleteByType` when a removal uses up the first stack and carries on into later ones. Turret drops have no coverage, and their affixes are easy to drop or reorder during serialization. There is also no test for the opposite storage case, where the amount asked for fits inside the first stack. A loop that does not stop once the count reaches zero, or that subtracts from every matching stack, would still pass every existing test. The serialization and `deleteByType` code probably deserves a fresh look too.

For the turret, I build a wrath turret through `TURRET_BAG.makeTurret`, give it two affixes (accurate, loaded), round-trip it, and assert on `type` and the `affixes` list separately. I could reuse the byte-comparison pattern from the earlier round-trip test. Named assertions say plainly which property was lost, and the list comparison also catches reordering. For storage, a 2x2 store gets ore(8) in slot 0 and ore(4) in slot 1, then I delete 3. I check that the return value is 3, slot 0 holds 5, and slot 1 still holds 4.